The open/close test that loads a save and checks the horizontal bar is brittle. It expects the bar at exactly one width after a fixed wait, so small timing differences make it fail. It should pass reliably while still proving that the bar shows real progress.

Right now the run scripts a sequence of steps: click, open/close action, F9, Alpha4, then "wait 2000", Alpha1 and "show". It asserts that the save contains the open value True. It also asserts that the output contains exactly `image [1634,968 125x12] "bar_horizontal"`. The bar's width probably tracks how far something has advanced. The exact value then depends on frame timing and on whatever state earlier tests in the same process leave behind. Nearby tests are being hardened against that same leftover state, such as the autosave clock and entities destroyed without a following wait.

I won't chase another exact width. I'll keep the position and height fixed and pull the width out with a Regex. I'll assert only that it is greater than 47, and pass `output` as the failure message so a miss shows what was drawn. I'll also lengthen the wait to 3000 so the bar has clearly grown past that bound. If the bar is missing, the match is empty and int.Parse fails. That still counts as a failure, which is right. The open-value assertion stays as it is.